The game's balance needs retuning. The player dies too quickly, and the first boss has too much health. Its shielded half-phase also needs a shield whose strength can be set. The player should start with twice the current health and the boss with noticeably less, so runs last longer and the boss fight is shorter. The rule tests should reflect the new numbers.

The test scene builder gives the player 10 health and the boss 40. The rule tests assert remaining health against those starting values. The scene setup is moving the player to 20 and the boss to 24. It also gives Boss1 a configurable half-phase shield health, set to 10. Every assertion that depends on absolute health has to shift. The frozen-player shot check now expects 20 instead of 10. The barrel-against-boss check expects 24 and then 23 instead of 40 and 39. The kamikaze and shooter collisions expect 17 and 11 instead of 7 and 1.

I keep the damage deltas unchanged. Only the starting baselines move, so the tests still pin down the same rules: frozen players take no damage, and a second barrel does 1 damage while the boss collider is disabled. They also still check that contact with a kamikaze or shooter hurts the player and destroys the enemy. I could compute expectations relative to a captured starting value instead of literal numbers. But the surrounding tests use literals, so I stay consistent. The level tests change alongside this. They set the player's health explicitly before the lives-bar check and use smaller boss damage for the phase transitions.